On the California corporate audit report, the Form 8824 gain figures are wrong whenever a return has more than one like-kind exchange. Only the first exchange's realized gain or loss is picked up, for both the long-term and the short-term (ordinary) amounts. The report should reflect the total across every Form 8824 entry of each term, so the audited amounts match what was actually reported.

Right now the code runs a query for realized_gain_loss from form_8824 filtered by term_indicator 'L', and then by 'S'. When rows come back, it assigns ca_D1_gain_f8824 or ca_D1_ord_gain_loss_f8824 from Rows[0] only. Any further Form 8824 rows are silently dropped. After that, the long-term value goes through JALVOTIXRound, and the short-term value goes through Math.Round and then GetOverRideAmount.

The fix is to loop over every row and add each FormatAmount result into the variable. The rounding and override steps stay as they are, but now they act on the total. This relies on the two variables holding zero before the loop. That is probably true, but I need to check how they are declared and whether anything earlier in the method writes to them.

I considered a SUM inside the XMLQuery call. I don't know if that query layer supports aggregates, and FormatAmount may be doing parsing work (blanks, formatted text) that SQL would skip. Summing in C# keeps that behavior.

The existing Rows.Count > 0 guard now does nothing, but it is harmless. Tests should cover zero, one, and several rows for each term, including a mix of gains and losses.